The QuickTime player class has redundant casts and a throwaway local in its event handler, position-change notification and volume setter. These clutter code that is otherwise simple. Tidy them up so the code reads cleanly, with playback, position reporting and volume behaving exactly as they do now.

In axQTControl_QTEvent the switch casts e.eventID to int, but the case labels already cast the QTEventIDsEnum values to int. That suggests eventID is already an int, which would make the outer cast noise. I'll confirm its declared type before dropping the cast. If it is an int, the matching still compares ints on both sides. In the position-changed raiser, currentPosition gets copied into newCurrentPosition and used once. I can pass currentPosition straight to the CurrentPositionChangedEventArgs constructor, which reads the same value. In the volume setter, writing volume / 100f still does float division, because the float literal promotes the other operand. So the explicit (float) casts add nothing. If volume is an int, 50 still gives 0.5, so there is no risk of integer truncation.

I'm keeping the switch on int with cast case labels rather than switching on the enum. This keeps the change small and leaves the event handling logic as it is. Nothing outside these methods needs to change. Behaviour should be identical, so a quick check will do. MovieDidEnd should still trigger Stop, position events should carry the same values, and a volume of 50 should map to an AudioVolume of 0.5.